The delivery note, batch number and colour lists that the WBBST query builds sometimes leave out real values. Duplicate checking works by substring search in a ";"-joined string. A value that is the tail of a longer value already seen is treated as a duplicate and dropped, and so is a value that contains ";". Each distinct value should appear exactly once so the summary text is complete.

In the row loop, each of listVV06, listBatchNo and ListColor is paired with a shadow string: columnValue1, columnValue2 and columnValue3. A value is added only when the shadow string does not already contain value + ";". This is a substring test, so suppose "A12;" is already present. Then "12" matches inside it and is skipped. Any value that itself contains ";" can also give a false hit. The lists already hold the accepted values. Asking the list itself whether it contains the value gives an exact-equality check, because ArrayList.Contains compares with Equals. That removes the need for the three shadow strings altogether. A HashSet would be faster, but the lists are passed by ref into GetWBBST and the caller builds the summary text from them in insertion order. Keeping the ArrayList types avoids touching that signature, and row counts here are small.

Behaviour changes: values stay trimmed for WBBALIEFSCH exactly as before. WBBDPART and the colour column use the gb2312-decoded string, not trimmed, so entries that differ only in trailing spaces still count as different, as they did before. The check now relies on the lists arriving empty. The caller should create new ArrayLists before each call, so values from an earlier query don't suppress new ones. A test should feed rows such as "A12" then "12", plus a value containing ";", and expect both in the list. Exact repeats should appear only once.